The end-to-end tests drive the game against a local fake server, but several screens reached from the city are barely covered. The profile test only checks that the profile and black-list requests go out. It never checks that the server's data reaches the screen, and it never leaves the screen. The dungeon and the alliance recruitment profile have no tests at all. I want tests that walk these flows the way a player would. They should prove that the right requests carry the right values and that the scenes that follow show the server's data. That way regressions in these screens get caught.

Right now the profile test logs in to the city, taps ProfileButton and waits for the Profile scene. It then waits separately for get_user_profile.php with user_id 2 and for get_black_list.php. That proves the requests go out. It does not prove the answers are drawn, so a profile screen that renders nothing would still pass. I'll make it wait for the scene together with playerNameLabel "Player". Once the name is on screen, both requests must already have been answered. I'll then check them together with no further wait, and check populationLabel "100". After that I'll tap manageBlackListButton and wait for the BlackList scene showing blackListMemberMaxLabel "10". The test's name changes too, because it now covers the black list opening, not just the request.

Two dungeon tests share a long preamble, so I'll put it in a helper, OpenDungeonUnitPanel. The hunt test and the deck test both start at the unit panel. The helper logs in, uses the Dungeon footer and waits until "Cave" is on screen. It taps huntButton, waits for selectButtons0 labelled "30 min" and taps it. The unit panel's front card comes from the dungeon's own card list, so the helper waits for get_dungeon_card_character.php and for combatPowerTextSprite showing 100. Without that second wait, a later tap could land before the panel is ready.

The hunt test needs to pin down the confirmation step. It taps DungeonUnitSelectionPanel's huntButton and asserts that hunt.php has not been asked yet. Only after tapping CommonDialog's rightButton should the body carry dungeon_id 1, unit_id 1 and hunt_time_id 1. Because the first assertion runs right after the tap, it can only catch a request sent synchronously. That is acceptable for showing the dialog gates the send. The deck test taps changeCardSceneButton and waits for DungeonDeck with its "Done" exit button. It then exits and expects the Dungeon scene again. The round trip is the point: leaving the deck must land back on the dungeon, not on the city. The rewards test skips the unit panel. It taps rewardListButton and expects DungeonRewards to load the limited_info page with the session id and id=1.

The alliance recruitment profile has no button path that I can drive reliably from the alliance page. That page is a web view, so I'll open the manage.php hook URL with change_scene=RecommendedAllianceProfile, the same way the page would. I'll wait for the scene with the mood "Friendly" selected, which shows the saved profile was read. Turning display on asks for confirmation, and saving with changeButton asks again, so the test confirms twice. Then set_recommended_alliance_profile.php must carry is_show true. That checks the toggle really reaches the request, not just the save.

All of these lean on the fake server's data: the Cave dungeon, a unit with combat power 100, the player named Player, population 100, a black-list limit of 10, and the Friendly mood. Those data files and routes probably need adding or checking alongside this. The helper functions Footer and Asked, which matches a body fragment, are already used in this class.

Every scene wait but the return to Dungeon is combined with the visible content it depends on, so a slow scene load fails with the scene name rather than flaking. Each test pins one flow to both sides: the request it sends and what the player sees afterwards.